Code that drives our add-on framework cannot find forms the host opened itself. The lookup by form type only knows our own framework forms, so a system form of a given type is never found. The unattended message-box answer is held as a number, but callers want to set it as text: empty means ask the user, and "1" to "3" means click that button. Progress bars whose total is only known while the work runs cannot have their maximum raised. These gaps block scripted, unattended runs and long jobs with a growing amount of work.

Today FindLastFormForTypeID walks our own dictionary of BxFormUI wrappers under a lock. It returns the last one whose SBOForm.TypeEx matches. GetBxFormUIByFormTypeEx only forwards to it. So both names answer the same question, and neither can see a form the host opened, such as a system document or a system side form. Callers that need the host form of a type have no way to get it.

I want FindLastFormForTypeID to answer the wider question. It will return an SAPbouiCOM.Form, taken from mySBOApplication.Forms, and it will keep the last match in collection order, so a system form counts as well as ours. With no host application it returns null. The wrapper lookup does not go away. Its loop moves into GetBxFormUIByFormTypeEx, which stops forwarding, and the old forwarding method further down is deleted. I could have added a new method for host forms and left FindLastFormForTypeID as it was. But the name reads as "find the form", and the wrapper already has its own name. Making the return type change also means the compiler flags every caller that relied on getting a BxFormUI. I still need to go through those callers and move the ones that want our wrapper over to GetBxFormUIByFormTypeEx.

AutoClickMessageBoxButton becomes a string. In the new contract, empty means show the box and a button number answers it. MessageBox parses the value with BxCoreUtility.IntParse and keeps the old rule: a positive number wins. Otherwise, with no host, it returns defaultButton, and with a host it shows the real box. I expect IntParse to give 0 for null, empty or non-numeric text, so those show the box, but I should check that it does not throw. Any code that assigns an int to this property must now assign the text form.

For progress, I am adding an overload UpdateVariableProgressBar(position, maximum). It stores the new maximum, pushes it onto the live mySBOProgressBar if one exists, and then reuses the existing position update. That update increments by the difference from the current position, so the displayed text keeps working as before. The overload takes two ints, so it cannot be confused with the (int, string) text overload. I am also renaming the stoppable parameter of StartProgressBar to cancellable, because that describes what the user can do. Callers pass it by position, so the rename changes nothing else, though named-argument callers would need a look.

These pieces serve the surrounding work. Other parts of the change add the side form for user-defined fields, tied to the View > User-Defined Fields menu. They also add a constructor that takes the host's BoFormMode and a record-indexed GetDBDSValue. Scripts driving those features need to find host forms and answer message boxes without a person present.

Tests should pin down several things. MessageBox with "" and no host returns defaultButton, and with "2" it returns 2. FindLastFormForTypeID returns null when there is no host application and returns the last matching host form otherwise, including a system form. GetBxFormUIByFormTypeEx returns only our wrappers and picks the last one of the type. Finally, raising the maximum mid-run updates both the stored maximum and the host bar, and leaves the position where the caller put it.